On the daily reward receive dialog, pressing the back key always sends a claim request for that day, even when the receive button is disabled because the reward isn't claimable yet. Pressing back on a day that isn't ready should close the dialog without claiming anything.

Right now both ReceiveBtnDelegate and the back key go through BackDelegate. That method unconditionally shows the wait indicator, sends GetDayeReward for DayID, and then destroys "DailyRewardReceive_Dlg". A disabled m_ReceiveBtn probably can't be clicked, so the button path is already guarded. The back key, though, reaches BackDelegate directly and skips that guard. So opening a future day and pressing Escape still fires a claim.

The simplest fix is to check m_ReceiveBtn.isEnabled at the top of BackDelegate. When it's false, I destroy the dialog and return without calling ShowWait or sending anything. The button's enabled state already records whether the reward is claimable, so I can reuse it instead of recomputing the day logic. I'll also update the summary comment to say the claim only happens when the reward is claimable. For the test, after claiming day 1, I'll open day 2, press Escape, and assert that no DayID2 request or ack appears in the output.